The gantry strategies name gantry kinds and member roles in different styles. The double canopy uses DOUBLE_CANOPY, COLUMN, BRACE_LEFT; others use LeftBrace, MainGirder or SimpleGantry. The member-role enum is now one shared type that inputs also use as the key for their sections. The double canopy strategy needs to use the shared names so it compiles and finds its sections.

DoubleGantryStrategy reports its kind as GantryType.DOUBLE_CANOPY. It builds four members by indexing the input's sections with GantryMemberType.COLUMN, BEAM, BRACE_RIGHT and BRACE_LEFT. The comment notes that a missing key throws KeyNotFoundException. Now the enum lives in one contracts definition, with values Column, Beam, BraceLeft, BraceRight and so on, and the inputs store their MembersSections under those values. The upper-case names no longer exist, so this file stops compiling. Even if a lookup compiled against the wrong value, it would fail at runtime. I could add aliases or a mapping layer, but that keeps two vocabularies alive. The cleaner fix is to rename the usages in place: DoubleCanopy for the type, and Column, Beam, BraceRight, BraceLeft for the lookups. The order of the members and the beam and cleat logic stay as they are.

The other double-gantry members need the same rename. DoubleGantryBraceLeft's MemberType moves to BraceLeft, and the column, beam and right brace classes probably need a look too. The double canopy input's default section dictionary must use the same four keys. A test should build the double canopy strategy from a default input and check that no KeyNotFoundException is thrown. It should check that the four members come out in order. It should also check that the strategy is still resolved by Type == GantryType.DoubleCanopy.